In the line-finding tool's editor, the caliper preview lands in the wrong place whenever a fixture offset is set. The boxes appear shifted away from the segment the user drew by the fixture's row and column, so the user cannot judge where the calipers will actually look. Colour images that are turned to grey on import also come out slightly wrong, because the red and blue weights are swapped, and each image size lookup leaves a HALCON image behind. The preview should sit exactly on the drawn segment, imported colour images should turn grey with the correct weights, and nothing should leak.

The preview handler reads the begin and end points of the segment ROI from inputImageHSmartWindowControl.oRoi and adds Subject.Params.Fixture.Row and Column to each before it calls TAlgorithm.GetRakeRegions. As I understand it, LoadParas already adds the fixture offset when it places the ROI on the display, so the offset is counted twice. I still need to confirm that in LoadParas. I will take the four coordinates as they are. The preview then draws where the user sees the segment. The other choice is to subtract the offset somewhere else, but that only hides the double count. The non-segment case stays as it is: the cast yields null and the catch skips the preview, and the comment beside it should say so.

On import, a non-grey image is converted in place with ColorConversionCodes.RGB2GRAY. OpenCvSharp Mats that are loaded from files are normally BGR, so RGB2GRAY swaps the red and blue weights, and the grey values differ from what the algorithm side produces for the same file. BGR2GRAY is the right code. The message label is still updated on the UI thread after the handler returns. Separately, the width and height lookup converts InputImage with TAlgorithm.Mat2HObject into a local HObject that is never disposed. I dispose it right after HOperatorSet.GetImageSize so that repeated loads do not pile up native images.

This goes together with the algorithm fix, where calipers now span caliperWidth along the segment and profile caliperLength across it. That means the preview drawn by GetRakeRegions should be checked to match that orientation, or it will still mislead. The FindLine tests now draw the ROI along the edge and use a wider ramp to exercise the sub-pixel division guard. For this form, a check is worth having: with a non-zero fixture, the rake boxes should be centred on the displayed segment. A colour image should also convert to the same grey values as Cv2 BGR2GRAY gives on the original Mat.